The requirements survey code in the InstHost form is hard to read. Loop variables and locals have meaningless names like p1, p2, n1, l, index, Up, v and b. A row's display text is held in an object and then cast to a string through an extra variable, and the cell value is copied into a throwaway object before parsing. Please clean this up so the requirement scan, the grid-item building, the linked-row icon drawing and the cell-editor selection read clearly. Nothing that users see or that the grid does should change.

Right now the requirement scan loops over Soft with p1 and over each product's GetRequirements() with p2. It skips any requirement already in _Requirements, since Contains uses the requirement's own equality. For the rest it sets NoAddSoftware from Program.NoAddSoftware, calls Define(), and adds the requirement to the list. If that requirement has BreakProccess, it sets breakFlag and stops both loops. The logic is fine. The names just hide what each loop variable is, so I'll rename them product and requirement. The order of statements and the break handling stay exactly the same.

When the grid items are built, text is declared as object. Every branch that assigns it uses strings such as req.Name. A later line then casts it into text2, and text2 goes to the GridItem constructor. The object type and the cast do nothing useful. They only raise the question of whether something other than a string could land there. I'll declare text as a string and pass it straight to GridItem. I'll also check each assignment branch to confirm it really produces a string, because a non-string value would now fail to compile instead of failing at runtime on the cast. The image index expression, the LinkImage comparison and the ExternalLink handling stay as they are.

The custom draw handler is where the naming hurts most. n1 is the data-source index of the row after the current one, l is the grid's data source as a List<GridItem>, index is the row handle for that next index, and Up is the vertical offset for the icon. I'll rename them nextIndex, items, nextRowHandle and iconTop. The guards stay the same: return if the data source isn't a list, if nextIndex >= items.Count, if nextIndex <= 0, or if the next item's Image is not LinkImage. Renaming index to nextRowHandle matters because it clears up the loop over gvi.RowsInfo, which compares RowHandle against it. That value is a row handle and not a data index, so the two are easy to mix up. The picNum local only held e.CellValue before the int.TryParse call, so I'll pass e.CellValue as string directly. The as cast still turns a non-string into null, TryParse still fails on that, and the method still returns early. The icon offset arithmetic stays unchanged.

In gridView1_CustomRowCellEdit, the sender parameter is called b and the cast view is called v. I'll rename them sender and view to match the usual event-handler shape. A handler method's parameter names don't affect how it is wired to the event, so the designer subscription should not need touching. The method name itself stays, so nothing else has to change. Renaming the handler to match gridViewRequirements would be tempting, but it would mean editing the designer file for no behavior gain.

I considered pulling the draw logic into a helper or reworking the nested ternary for image. Both would widen the change past naming and typing, and the comments around them already explain the intent. It is better to keep this a pure rename-and-simplify with no change in control flow.

A test, or a manual pass if there is no harness, should pin down what stays the same. Duplicate requirements should appear once. A BreakProccess requirement should stop the scan, with later products left out of the grid. Rows followed by a link row should get their status icon centered across both rows. Rows without a following link, or whose next row is scrolled out of view, should fall back to the editor's drawing. Link rows should still use the hyperlink editor.